The event log module is out of step with the shared enumerations it relies on: communication state, dialog results, loading status, tree node categories and device types. Its checks still use the old member names, so the module needs to be brought in line before it builds and behaves correctly again. The loading rules must not change. A dialog appears only when the log is missing, or not yet loaded while the link is not up. Cancel or failure asks whether to retry. Answering yes retries the device read, and any other answer shows the log without reading it.

Right now the event log service decides whether to show the loading dialog from three things: whether m_EventLogService returns a log, whether that log is Loaded, and whether m_CommunicationService.State is CommunicationState.Idle or CommunicationState.Ping. When the dialog closes, a result of Cancel or ServiceCommandError leads to a Yes/No question through m_DialogService.ShowYesNo, with OnLoadingWithErrors as the handler. That handler calls LoadEventLog again with the stored arguments when the result is CustomDialogResult.Retry, and otherwise calls ConsultEventLog.

The shared enums now use different member names, and the same rename is being applied across the module's view models. The link states are Disconnected and Connecting, the failure result is Error, loading status is Loaded and NotLoaded, the tree categories are AlarmSystem and Transmittor, and the transmitter device type is TT. In this file I map Idle to Disconnected, Ping to Connecting, and ServiceCommandError to Error. I treat these as the same states under new names and do not intend any change in behaviour. Before I commit to that, I want to check that no other state, such as a reconnecting state, should also count as "link not up". If one should, the dialog condition would need another clause, and a simple rename would hide that.

The retry handler needs more care than a rename. The question comes from ShowYesNo, so the answer is probably only ever Yes or No. If so, checking for Retry means the yes answer fell through to the else branch and opened the log without reading it, which is not what the comments promise. I am comparing against Yes now and updating the comments to say so. I am not adding a separate Retry path, because the dialog used here does not appear to offer one. I will check what ShowYesNo can actually return, for example when the window is closed, and confirm that every such value goes to ConsultEventLog.

There are edge cases to keep in mind. A log that is already loaded goes straight to the callback whatever the link state, as before. The retry loop still has no limit: each failed or cancelled retry asks the question again, and that stays unchanged. The null check on m_EventLogService is unchanged. Some using directives look unused: the alarm system Channel namespace, ModuleManager, MessengerEvent and OptionsService. I will remove them and let the compiler confirm that nothing depended on them. The sibling view models get the matching renames for LoadingDevice, TreeViewNodeCategory and TypeDevice, and one of them also loses an unused logger import. Any other code that compares against the old member names, including strings built from TypeDevice in the navigation links, will need a look, because "devicetype=TT" now appears in URIs and the code that parses them must agree.

Tests should pin down the following. The dialog appears for a missing log, and for an unloaded log while the link is Disconnected or Connecting. It does not appear for a loaded log, or for an unloaded log under any other state. Cancel and Error both raise the Yes/No question. Yes calls LoadEventLog with the stored type, address, ref code and callback, and No calls ConsultEventLog with the same arguments.